The filter popup tests build their own table out of string and double items, subscribe to the menu-ready event by hand, and call the plugin's menu-showing method directly. So they never exercise the path a user takes: a real panel on the start, fed by market data, whose column filter opens the popup window the application actually shows. They could pass while the real popup is broken. The tests should drive a real time and sales panel with replayed trades, open the filter popup the way the application does, and check which prices remain visible.

Today each of the two filter tests calls Resources.Initialize, builds a Table on a NativeControlStub, initializes it with an ObjectItem over an ObjectColumn, adds plain strings or doubles as rows, and hooks TableFilterMenuReady to capture the menu. Then it calls FilterPopupPlugin.ShowMenu with a fresh PageModel and an empty list of view controllers. That bypasses how the filter popup gets opened in the running product. The table holds synthetic items rather than the panel's own rows, and the popup is handed its menu directly rather than being opened as a plugin window with its own name and parameters. A regression in the wiring between the column's ShowFilterMenu and the window that opens would go unnoticed.

I want the tests to go through the real panel. TableAlertTests.WithPanel already sets up a panel with a symbol, an account and an application from a list of trade lines, so I can reuse it with Plugin.TIMES_SALES. I'll give it four trades at one timestamp, alternating buy and sell at 100.00, 100.25, 100.50 and 100.75, each of size 1. After Core.Instance.Connections.StartReplays I wait with NativeControlStub.WaitFor until the table holds four rows. Replay is asynchronous, so asserting on the rows before that would be racy.

To open the popup, I find the column by HeaderText, so tests name the column as the user sees it, "Side" or "Price". Then I call ShowFilterMenu on it. That should lead the application to record an opened window. I take the last entry of application.Opened and pass its Name and Parameters to NativeWindowStub.Open together with a PageModel, which gives me the plugin rendering onto the page. This is better than constructing FilterPopupPlugin myself, because it tests the name and parameters the application really passes. The popup window must be closed even when an assertion fails, so the test body runs inside try and the window is closed in finally. Otherwise a failing test could leave a window open for later ones.

Both tests share all of this, so I'll put it in a private helper that takes the column header and a callback. The callback receives the page and a function that reads the visible rows' prices. The rows now carry Last objects rather than raw values, so that function casts DataObject to Last and takes Price. I sort the result ascending. The old assertion depended on table order (4506.5 before 4506.0), which is fragile and says nothing about filtering.

The side test checks the check box that follows the "Buy" label and expects only 100.0 and 100.5 to stay visible. The range test types "100.25" into the edit after "From (at least)" and "100.75" into the one after "To (less than)". It expects 100.25 and 100.5, which pins down that the lower bound is inclusive and the upper one exclusive, since 100.75 itself must drop out.

The usings change with the design. System is needed for Action and Func, and TradingPlatform.BusinessLayer for Core and Last. The ViewControllers, Renderers.Table and Start namespaces are probably no longer needed once nothing here builds tables or calls Resources directly. That still needs a compile check, though. WithPanel must be accessible from this class, and it needs a look whether it tolerates being called from another test class.